The code-completion description logic in Veldevik.Syntax.CodeCompletion uses a local named `ss` in three places to hold the current parameter's description. The name tells a reader nothing, and these branches are already hard to follow with their index bounds checks and the optional bold/italic formatting. The local should get a name that says what it holds, in all three places. Behaviour must stay exactly the same. This is part of a wider pass that replaces cryptic or misleading local names with descriptive ones across the codebase.

In three branches the code checks that `Parameters` is non-null and that `CurrentParamIndex` lies in the range 0 to `Parameters.Count` exclusive. Each branch then reads that parameter's `Description` into a local called `ss`. If the local is not the empty string, the method returns it early. Otherwise it falls through to append `ParamText`, or the overload text, to `result`.

In two of the branches, `useFormatting` is true and the description is not `string.Empty`, the value is not the raw description. Instead, the parameter's `Name` inside the description is wrapped in "<b><i>…:</i></b>". The name `ss` hides all of this. Someone skimming has to rebuild the whole ternary just to learn the variable is the parameter's description, with or without formatting.

I'll rename it to `paramDescription` in all three spots. The name covers both the formatted and unformatted value, because in every case it is the text describing the current parameter. I thought about pulling the repeated bounds-check-and-format logic into a shared helper, since the code clearly invites it. I'm not doing that here. The three copies differ: one never formats, and the surrounding fallbacks differ. Merging them would change structure in a pass that is meant to be rename-only.

The rename is local to each block, so nothing outside them needs to change. I need to keep the `is not ""` comparisons and the `Replace` call with `StringComparison.Ordinal, true` exactly as they are. The compiler catches any missed occurrence. Existing tests should keep three behaviours fixed. First, a non-empty parameter description is returned early. Second, an empty one falls through. Third, with formatting on, the parameter name comes back wrapped in bold-italic with a trailing colon.